The generated test scene has three problems. The player starts out running, so plain forward input moves at run speed and holding Shift gives no visible difference. Pooled bullets come out of the pool unusable for roughly their first two seconds, so every scenario has to wait before it can fire. Aiming down sights never lands the rifle on its aim point because the weapon bob keeps pulling it away. The scene should start the player walking, make pooled bullets usable at once with enough of them for automatic fire, and let zoom place the gun exactly.

Right now each gun is made directly under the camera, at a rest position of (0.25, -0.25, 0.5), and carries both a GunController and a GunLocalBob. Both of those write the gun's local position. GunController moves it toward the aim point when zooming, and GunLocalBob keeps adding its oscillation and smoothing back toward wherever it thinks the gun should sit. The zoom test can only claim the rifle ends up at least twice as close to the aim point as to rest. It never lands on (0, -0.15, 0.4) because two components fight over one transform.

The clean fix is to split the work across two transforms. I'll add a "Weapon Holder" object under the camera, on the gun layer, and put the single GunLocalBob there with the same speeds and smoothing values. Both guns then get made under the holder, so `Gun` takes the holder instead of the camera. The holder bobs and each gun's GunController aims in its own local space. I could instead teach GunLocalBob to add its offset on top of an aim target, but that means the components have to coordinate. Nesting them keeps both scripts as they are. A side benefit is that only one bob component runs, not one per gun, so switching guns doesn't restart the bob phase. The "Weapon Camera" culling mask keys on GunLayer, and the holder is on that layer too, so nothing there should change.

For movement, FPSController is given walk 3 and run 6, but the forward move in the player test covers about six units in a second. That means it is running by default. Setting `_walking` to true makes walk the starting state and makes Shift actually switch to running. The test then expects roughly 2.8–3.3 after the first second and still reaches about 8.8–9.4 after the Shift second. I'll rename that test to walk-then-run order. The bob test now asserts that the holder's local position is off zero instead of the rifle's position being off rest, and its title becomes "running".

The bullet delay probably comes from the prefab being saved active. The comment I'm adding says Pools leaves bullets as it finds them, so clones likely start live and may count as in flight until their two-second `_bulletLifeInterval` runs out. That would explain the "wait 2.1" in the gun, bullet and enemy tests. Making the bullet with `active: false` should mean every pooled bullet starts idle. I'll cut those waits to "wait 1" as a check that bullets are available early. I also raise `_bulletsToInstantiate` from 10 to 40. With an auto rifle and a two-second life, ten bullets can run out in a short burst. The other pool sizes stay as they are.

There are edge cases to check. The busy-pool test fires every clone far away and then expects a further shot to do nothing, so it has to go through all 40 now. It finds clones by name, so it should still work, but it needs a look. WeaponMovements is still added per gun and also moves the gun. I should confirm it doesn't undo the exact zoom position. The holder needs a zero local position to start with, because the bob test asserts it moves away from zero.

Tests should pin down these points. Zoom puts the rifle within 0.01 of the aim point, and the field of view still goes to 26 and back to 58. Walking covers about walk-speed distance, and Shift adds run-speed distance. The holder's local position moves while the step sounds keep their order. Shooting and `fireBullet` work after one second.